Several helpers in Utils are hard to read because their locals carry meaningless names such as num, num2, num3, text2 and array. This affects the two time formatters, the digit-reversal loop in the number formatter, and the color parser. Anyone reading or changing these methods has to work out what each variable holds. The locals should have descriptive names that match what they hold, and every method should return exactly what it returns today. This is a readability cleanup only and must not change behavior.

FormatTimeWithHour divides the seconds value by 3600 into num, reduces time modulo 3600, then splits the rest into num2 (minutes) and num3 (seconds), and pads each to two digits. FormatTimeWithMinute drops whole hours and splits the rest into num and num2. In the number formatter, a loop walks text backwards through an index num2 and builds text2, which then replaces text. The color parser splits on '#' into array and reads four components. None of these names says what the variable holds, and num2 means different things in different methods. I'll use hours, minutes and seconds in the time formatters, i for the loop index, reversed for the built-up string, and parts for the split result.

This is only a rename. The arithmetic, the D2 formats, the reversal order and the /255f scaling all stay as they are. The documented examples stay true: 3725 gives "01:02:05" with hours not wrapped at 24, and "02:05" from the minute variant. Parsing with fewer than four parts still throws, as the comment says. In the number formatter only the second local and the loop index get new names. The outer num that the do/while divides by 10 keeps its name, because that part of the method isn't being touched. I also need to make sure the new names don't collide with anything already declared in those scopes. The locals r, g, b and a are already clear, so they stay.

Nothing outside these methods should need to change, because only locals are renamed. Tests should pin down current behavior: 3725 and 0 for both time formatters, a large hour count such as 90000 giving "25:00:00", the digit order of the number formatter's output, and a round trip with ColorToString through the parser, including the exception when there are fewer than four parts.